The card collection screen is out of step with the shared code it depends on. The card manager, the simple scene manager and the page-jump window now use different member names, and the string table lookup it calls for the empty-list label has a different form. Other screens, such as the deck screens, already follow the new names. The collection screen needs to follow them too, so that the project builds and the screen behaves as before. That means the same loading order, focus-card and group-filter entry, page jumping and empty-list message.

The collection screen's init coroutine sends three requests one after another: the card category list, the collection show request and the unrestricted-rank card filter. After each one it spins until the owning manager reports it is no longer busy, because the requests share a connecting flag. The two card manager waits read isConnecting, and other screens like Deck and DeckSl now wait on is_busy for the same purpose. I'll move both card manager waits to is_busy. The CardClMgr wait in the middle stays on its own isConnecting. This is only a name alignment, so the send-then-wait order must not change. If a wait were dropped or reordered, a later request could start while an earlier one still holds the flag.

On entry the screen looks at the scene data the caller passed in. It switches on the data type cast to PAGE_DATA_TYPE. For FOCUS_CARD_ID it stores the value as m_focuscard_id, and _UpdateInit jumps to that card's page. For FILTER_GROUP_ID it wraps the value in a one-element list and calls SetGroupFilter before INIT, so the first UpdatePageList already filters. The scene manager now exposes these as nowPageID and nowPageData. I'll read those and keep the casts and branches as they are. I still want to check that nowPageID carries the same enum values that callers used to put in dataType. If it held a real page id instead, the switch would quietly fall through and neither focus nor filter would apply.

The jump window's OK handler reads the page number when the button is pressed, not when the window is created, and passes it to SetPage, which clamps it. That timing matters, so the lambda keeps reading the property on press, now called pageNumber instead of m_pageNum. The comment above it should name the new member so it doesn't mislead.

When the page count is zero or less, the blank object shows and its label gets a string from the CARD_COLLECTION table, entry 10. The call becomes StrTable.getString, which takes a third argument. I'll pass 0 there, probably the neutral default, but I should confirm what that parameter means before I rely on it. The blank object is still toggled on page_num <= 0 either way. Other screens probably have more call sites that use the old names, and each of those needs the same pass. The compiler will point to them.

To test this, open the collection directly and confirm the three loads finish in order before the list draws. Enter with FOCUS_CARD_ID and check that the focused card's page is shown. Enter with FILTER_GROUP_ID and check that the first list is already filtered to that group. Use the jump window with an out-of-range number and check that it clamps. Show an empty result and check that the blank label reads the same text as before.